Several test classes each set up their own SQLite test database. Each one creates a folder, runs dbTITANIUM.sql, overrides the dbTITANIUMConnectionString setting through reflection, and sets posAccessBD.IsWebService. The same block is copied from class to class, so a change to how tests point at a local database has to be made in every copy. That block should exist in one place.

The DataJoinsTestBase constructor, along with TreatmentsBillingTests, PemTests and ImagingTests, repeats the same six statements. Each creates the folder, combines the path to dbTITANIUM.sqlite, and executes the bundled dbTITANIUM.sql. It then reaches into Dordebex.Properties.Settings.Default by reflection to rewrite the connection string and turns on IsWebService so posAccessBD runs in direct mode. The only real differences are the variable names. Some copies also pass the file path to Sql explicitly while others rely on a field. I'll move the block into one internal static helper on LoginTests that takes the folder and returns the database path. LoginTests already has the Sql(file, text) overload, so the helper can use it, and each class then keeps only a call to it, assigning the result to its own field where it has one.

ImagingTests never needs the path, so it can ignore the return value. Anything a constructor does after the setup, such as filling logInfo.staffRow, stays where it is. The existing tests should behave exactly as before, because each still gets a fresh database in its own folder with the same settings.